The site-attribute panel code keeps casting each entry of `_siteControls` to `Panel` just to reach its child controls, both with hard casts and with `as Panel`. Every control already exposes `Controls`, so these casts add nothing and make the release, add-field and relayout logic harder to read. The `as Panel` form is also risky: if an entry were ever not a Panel, it would fail later with a vague null error instead of a clear one. I want these child-control accesses simplified, with no change in behaviour for the panels we build today.

Today the code stores each site's container in `_siteControls`. When it releases field controls, adds a new field row, refreshes attributes or repositions the add button, it reaches the children through `((Panel) sp).Controls` or `(_siteControls[site.BaseName] as Panel).Controls`. Other lines in the same methods already use `_siteControls[site.BaseName].Width`, `.Refresh()`, `sp.Controls[0]` and `sp.Height` with no cast. So the stored type is a `Control` or something derived from it, and `Controls` is available on it directly.

The casts serve no purpose for `Controls`. `Controls` is defined on `Control`, so the cast only adds noise. The `as Panel` variants are worse. If the entry were not a Panel they would yield null and throw a NullReferenceException far from the cause, and nothing in these paths checks for null. Dropping the cast removes that trap and makes every child access look the same. This covers the release loop, the add-button search, adding the new `SiteAttributeControl`, the refresh loop, and both computations of the button's vertical position from `Controls.Count - 1`.

Two casts have to stay. The scroll-to-bottom line uses `VerticalScroll`, which belongs to `ScrollableControl`/`Panel` and not to `Control`. I leave `((Panel)_siteControls[site.BaseName]).VerticalScroll` as it is. The add-button lookup still relies on each panel holding exactly one `SA_Button`. The position formula still assumes every child other than the button is a field row of equal height. Neither assumption changes here.

Behaviour should be the same wherever the stored controls really are Panels, which they probably all are. A quick check is still worthwhile: adding a field should append one `SiteAttributeControl`, and the add button should end up at `(Count - 1) * (row height + GUI_MARGIN)`. Releasing should still call `release()` on every field control and skip the button. Relayout should leave the button and the panel height where they are now. If any test builds these containers, it should pin down those positions and counts. It should also check that no cast failure occurs when the add button is clicked.